The CoolSim spec no longer builds against the current Comm framework. Several enum members it uses are gone or renamed: `FieldTypes.Bool`, `KeyStrokeActions.Clear`, and the `CommandMode.TunnelDown` and `ObjectOnly` flags. A few of its `using` directives also point at namespaces that are no longer needed or no longer exist. Sibling files fail the same way. The file should compile and behave as before. The timer state still has to persist, the key-echo sequence still has to reset when keys are released, and the timer and status-strip toggle notifications still have to reach their targets.

This spec class persists `IsTimerActive` through a `StateProperty` tagged `FieldTypes.Bool`. Its key-stroke handler clears `m_keysSequence` in a `KeyStrokeActions.Clear` case. Four notification builders create `CommandEventArgs` with `CommandMode.TunnelDown | CommandMode.ObjectOnly`: timer notification, toggle message view, toggle tree view and toggle tasks view. Each then fires the event. All of these names come from the Comm libraries, and the updated libraries have reshaped those enums. The other files show the same pattern: `FieldTypes.Int` becomes `Integer`, `ObjectSelection` and `FieldStringList` become `Text`, `MouseActions` members are renamed, and `CommandMode.UpdateOnly` becomes `Targeted`. So the cause is the dependency, not a logic fault here.

For routing, the four notifications build an explicit target with `buildTarget`. Delivery straight to that target is the intent, so `CommandMode.Targeted` is the natural replacement. I'm keeping the expression as `Targeted | Targeted`. It is redundant and evaluates to plain `Targeted`. I want these call sites to line up with the others being converted, and it carries no behavioural cost. I still need to confirm that `Targeted` stops at the target rather than tunnelling to children. The old mode restricted delivery to the object itself, and the toggle handlers probably rely on not being hit twice.

For the key handler, `KeyAllUp` is the closest surviving member to a reset signal. When every key is released, the sequence clears as it did on the old `Clear` action. The comment above that case still says the echo grows until "a Clear, trigger or stale-modifier reset". It now describes the event loosely, but the behaviour it documents still holds. One edge case needs a look: whether the framework raises `KeyAllUp` where it used to raise `Clear`. If the old `Clear` came from a different source, such as focus loss, the echo could keep growing in that path.

The field type for `IsTimerActive` is the most awkward point. The new `FieldTypes` apparently offers no boolean entry, and `String50` is what I'm using. The property type stays `System.Boolean`, so the state serializer must convert the value to text and back. I want to check that "True"/"False" parses back into a bool on load, and that existing saved state with the old type tag still reads. If it doesn't, stored timers could come back inactive or fail to load.

The `using` directives for `Welvoro.Comm.Specs.Gui`, `Welvoro.Comm.Gui.Data`, `Welvoro.Comm.Gui.Structures` and `Welvoro.Comm.Graphics.Lib` are being dropped. They are either gone or unused here, and removing them is part of getting the file to compile. The remaining directives cover the types still used. The sibling command files need parallel edits. They need the `CommandMode.Targeted` swap for `ObjectRemoved`. They also need an explicit `IGuidComm` cast when reading `GUID` from `Racks[0]` and `Tiles[0]`, since those elements apparently no longer expose `GUID` directly. Any other unseen references to the old enum names across the project also need sweeping.

Tests should pin down a few things. A `TimerNotification` and each toggle event should arrive at the object `buildTarget` names, with `Checked` (or the timer data) intact. Sending `KeyAllUp` after a few key-downs should leave `m_keysSequence` empty. A save/load round trip of the spec should preserve both true and false for `IsTimerActive`.